The Vigil Client stores per-user settings in the registry, but the vendor folder in those paths is inconsistent. The ANPR playback window keeps its dock state and its plates-grid column order and widths under "Software\ZenleBex\Vigil Client". Other parts of the client use that same outdated name or a placeholder vendor name. Every client registry location should sit under the company's current name, "Software\ZENLELIX Tech\Vigil Client". That way the client's settings live in one predictable place, which matters for anyone who inspects, deploys or clears them.

In this ANPR playback class, four operations use the registry path "Software\ZenleBex\Vigil Client". The dock save writes ANPRPlaybackDocked as a DWord, and only when DisableDocking is false. RestoreDockStatus reads that value back with a default of "1". The column-layout save writes ANPRPlatesColumnOrder and ANPRPlatesColumnWidths as comma-joined strings. The layout restore reads both, splits them on commas and drops empty entries. The value names are fine. The problem is only the vendor segment of the key, which no longer matches the company name the rest of the client is moving to.

The repeated literal invites pulling the path into one shared constant. I am keeping this a plain string replacement instead. The other files in this effort write the new literal inline, for the dock keys, dewarp and digital PTZ paths, dwell filters and the startup flags. A constant confined to this class would not make the client any more consistent, and a project-wide one is a larger refactor than this rename needs.

The new key starts out empty for existing users, and nothing here copies values across. RestoreDockStatus falls back to its "1" default, so the form docks. The column restore gets empty strings, which split into empty arrays. The comment there says both lists must be present and the same length, so the restore should fall back to the current layout rather than apply anything. I still need to confirm the lines after that comment actually behave that way. The startup code also reads DisableWPFHWAcceleration from LocalMachine under the new path. Whatever sets that machine-wide value probably has to use the new key as well, and that needs a look.

I also need to search the whole project for any remaining "ZenleBex" or "Example Vendor" path so no reader and writer end up on different keys. A test should save the dock state and the column order and widths, then restore them and confirm they round-trip under "Software\ZENLELIX Tech\Vigil Client". It should also confirm a fresh profile with no values restores as docked and keeps the current column layout.